When the updater cannot copy one of the files from the "update" folder into the application folder, it should leave that folder and its contents in place. Otherwise a failed update can lose the new files and there is nothing left to retry with. A successful update should still remove the folder.

The existing test shows what a clean run does: the new files land in the application folder and the "update" directory is deleted afterwards. I need to pin down the failure path too. The updater probably deletes the folder whether or not every copy succeeded, which throws away the only copy of the update. The fix belongs in the updater itself: delete the folder only when all files were copied. I still need to look at how it reports an error and whether it waits for a keypress afterwards.

To force a copy failure without touching permissions, I replace app.txt with a dangling symlink that points to "missing/app.txt". Writing through that link should fail. The test then checks that update/app.txt still holds "new". Because the updater may stop and read from the console on error, RunUpdater now redirects standard input and closes it right away. That way such a read returns instead of hanging, and the 30-second WaitForExit assertion still holds. The success test stays as it is and guards the normal cleanup.